Smart trap results no longer round-trip through JSON. Serializing one with the result converter registered never finishes, because the write calls back into the same converter. Reading a Bell activation result is rejected because its result type doesn't match. Both directions should work for each vendor.

When reading, the converter picks the concrete vendor data type from the vendor code and result type. For Bell it accepts only ResultType.ActivationDetailsCompleted and throws JsonSerializationException for anything else. A Bell activation carries ResultType.ActivationResult, probably the type the flow actually produces, so those results fail to deserialize. I change that case to ActivationResult. Bell with NoActivationNeeded, and Bayer with ActivationResult, should still throw.

WriteJson hands the value back to the same serializer. With this converter still registered for the type, that call comes straight back into WriteJson, which the existing comment already warns about. Rather than building a second serializer without the converter, I set CanWrite to false. Newtonsoft then writes with the default contract, which is the same approach the device activity converter uses. WriteJson stays but is no longer reached. A test should serialize and deserialize a Bell result and a Bayer result with the converters registered. It should check the result type, vendor, barcode and concrete vendor data type.